The user line colours don't survive the XML settings file: after saving and loading, every line comes back red whatever colour was set. Also, on a first run with nothing yet stored in the registry, loading settings from the registry fails instead of quietly keeping the defaults. Colours should round-trip through XML like places, scales and lines do, and a first run should simply keep the defaults. The tests should cover both.

The settings tests currently expect XML to keep places, scales and lines but leave colours at their default of Color.Red. That is because ULineColor is marked XmlIgnore, since the XML serializer cannot hold a Color. The fix on the settings side exposes the colours as ARGB integers that XML can store and that convert back to Color on load. So the XML test should now set a non-default colour and expect Color.Blue after the round trip. I'm renaming it so it no longer says colours stay at default.

For the registry, LoadFromRegistry casts the unnamed value to byte[]. When nothing has been saved, that value is null, and it is then fed to a MemoryStream, which fails. With the early return in place, the registry test should first delete that value. GetSettingRegistry is private and static, so I reach it through reflection, and DeleteValue with throwOnMissing false covers the case where the value is already absent. The test then calls LoadFromRegistry and asserts that Settings.Instance is the same object as before. After that, the existing store-and-load round trip continues as it does now.